The Grasshopper IFC components reach the shared IFC database through several different names on belvaFenPriority.Instance: BaseClass, DefaultModel, ActiveDatabase and m. Every component should read the tolerance, angle tolerance and target database from one consistently named accessor. That makes the code easier to follow and stops components from quietly drifting apart.

In this component, SolveInstance reads the tolerance and the angle tolerance from belvaFenPriority.Instance.BaseClass. It then takes the DatabaseIfc it writes into from that same BaseClass member. Other components do the same job through DefaultModel, ActiveDatabase or m. These are probably all meant to be one database, but the several names hide that and invite mistakes. I am moving every component to a single property, Database, instead of keeping aliases that forward to each other. Keeping aliases would leave the confusion in place.

The change here is a straight rename. The tolerance checks and the order of profile reading stay as they are. The remaining files that use the old names also need updating, and the old members on the priority class probably need removing or pointing to Database; that still needs a look. A test should confirm that Database.Tolerance and Database.ToleranceAngleRadians give the values the old accessor gave. It should also confirm that entities created here land in the same database as before.